A sheet's contents never show the detail groups placed on it. The loop that should add each group type to the sheet's containing views matches against a group list that nothing fills in here, so groups never appear and are never marked as placed. Deleting an element from a sheet can also report success when the transaction did not commit. The caller should get true only when the deletion is actually saved to the document. Separately, references to the old `RevitCentral` namespaces need to move to the `Alreto.Common.RevitAPI.RevitCentral` class, which is now imported statically.

When the sheet builds its contents, it walks `groupItems` and, for every entry in `Groups` whose `GroupType.Id` matches the item's `Identifier`, adds the item to `ContainingViews`. The comment there expects one entry per group instance. Nothing at that point puts the sheet's group instances into `Groups`, so the loop probably runs over an empty list and groups never reach the sheet. I will fill `Groups` just before the loop with a `FilteredElementCollector` over `Group` elements whose `OwnerViewId` equals the sheet's `Identifier`, because an owner-view filter is the direct test of which groups sit on this sheet. In the same loop I set `item.IsPlaced = true`, so a group type with at least one instance on the sheet is reported as placed. I still need to check whether this method can run twice on the same object. If it can, `AddRange` would add each group a second time unless `Groups` is cleared first.

The deletion routine calls `deletionResult.SetResult(true)` in the middle of the transaction, before `tr.Commit()`. If the commit fails or rolls back, the awaiting caller has already been told the element is gone. If the commit throws, the catch block probably tries to set the result again on a task source that is already completed. My fix is a local `deleted` flag. Each branch sets only that flag, and the result is set once after the commit, as true only when `tr.Commit()` returns `TransactionStatus.Committed` and `deleted` is true. The branches where no group instance is found, or where the element is neither an instance nor a viewport nor a group, still yield false.

The switch from `using RevitCentral` and its handler namespaces to `using static Alreto.Common.RevitAPI.RevitCentral` follows the move of that type. The other file that referenced it needs the same import change, and any remaining references to the old handler namespaces still need checking.

Tests should cover four cases. A sheet holding two instances of one group type lists that type twice in `ContainingViews` and marks it `IsPlaced`. A sheet with no groups adds nothing. A deletion whose transaction commits returns true. A deletion where nothing matches, or where the commit does not reach `Committed`, returns false and completes the task exactly once.